The document printer path has no test confirming that a job which cannot be printed reports why it failed. Content that is not a real PDF should come back as BAD_DOCUMENT, and a valid PDF sent to a printer that does not exist should come back as PRINTER_NOT_FOUND. This matters so callers get a meaningful failure code instead of a generic error.

The spooler tests already check that raw spool failures map to PrintResult.Failed with specific codes, but WindowsDocumentPrinter.PrintAsync is not covered for its two basic failure cases. I want a theory that builds a PrintJob with DeviceFunction.A4 and PrintFormat.Pdf and checks the result code. One case gives non-PDF bytes to a plausible printer name and expects BAD_DOCUMENT. The other gives a real PDF from TestPage.A4 to an unknown printer and expects PRINTER_NOT_FOUND.

The test probably has to run off Windows, where PrintDocument sits on libgdiplus and CUPS with no queues at all. The bad-document case has to fail on parsing before any printer lookup. Otherwise "Caixa" would also report PRINTER_NOT_FOUND, so the test pins down the order of the checks. In the valid-PDF case the rendering runs to completion and only the printer is missing. I'll note that in a short Portuguese comment, matching the rest of the file. The test needs no production change unless these codes turn out wrong when it runs.